In the stock browser, date indicator columns such as the listing date don't behave like dates. Sorting them seems to order by month and day rather than by the full date, and date conditions in 条件选股 (">=", "介于（区间）") may not keep the right rows. Date columns should sort and filter by the actual date, while their header filter still offers the date menu.

Right now the indicator store puts every non-empty non-numeric cell into StrIndicatorDict with a plain value.ToString(). For a DateTime that gives a culture-formatted string, and comparing those strings follows the text, so 1996-11-18 can land after 2014-01-24 by month and day. At the same time, DataType.DATE is mapped to the DateTime type and grouped with DATETIME in FilterManager's switches: the empty-value check against DateTime.MinValue, the filter-value reset, and the header-menu case gated by isDateTime. The column claims to be a DateTime while its values are really strings.

My plan is to store dates as yyyy-MM-dd, which compares correctly as plain text. Then I drop DATE from the DateTime mapping and from the DATETIME cases here, so DATE no longer counts as DateTime. I could parse the strings back into dates for each comparison instead, but that is more work and risks new mismatches.

Where DATE lands now in each switch, and how its date editor and date menu stay wired, still needs checking. The same goes for the DateTime.MinValue empty-value sentinel and for empty cells, which still remove the entry.

Tests should cover three things. Sorting 000651.SZ against 430002.NQ by listing date, ascending and descending. The header filter still listing 今年以来. And ">=" plus "介于（区间）" conditions keeping the expected rows.